Mochi's body geometry is copied by hand into at least three drawing classes: the static portrait builder, MochiFaceView and MochiView. Each one repeats the 100x56 canvas size, the body outline path, the right-side shade path, the 3.5 outline thickness and the height-to-width ratio. Some places write that ratio as 0.56 and others as 56.0/100. Any tweak to the silhouette means editing every copy, and a missed copy makes the portrait, the face view and the main view drift apart. I want one authoritative definition of Mochi's shape and proportions that every renderer uses. The rendered output should stay exactly as it is today.

Right now the portrait builder hardcodes everything. It creates the root canvas at Width 100, Height 56 and clips it with the long body path string. It paints that same string as the filled body and again as the stroked outline at thickness 3.5. The shade block is drawn from "M58 0L100 0L100 56L68 56Z", and the face canvas is again 100 by 56. Both Create and CreateLive size their Viewbox height as width * (56.0 / 100). MochiFaceView and MochiView repeat the same literals. MochiFaceView writes the ratio as 0.56 and re-parses the body string when the palette changes. MochiView derives a scale from regionWidthDip / 100.0.

The problem is duplication, not a rendering bug. The body path appears in several places per file, up to three times, and nothing ties the copies together. The face canvas only lines up with the body because both happen to be 100x56. The comments say as much: catalog coordinates line up because the sizes match. If someone changes the dome in one file, the clip, the fill and the outline can disagree, and nothing will catch it.

MochiCatalog already holds the eye and mouth coordinates that the comments call "catalog coordinates", so it is the natural home for the body shape. I'll put CanvasWidth, CanvasHeight, BodyPath, ShadePath, OutlineThickness and AspectRatio there as constants and reference them everywhere. I could instead cache a single parsed Geometry object. But WPF geometries can be frozen or shared in ways that complicate reuse, especially when one instance serves as both Clip and Path.Data. Keeping the string and parsing it at each use site changes nothing about behavior, so I'll do that. I'm leaving the 0.30 shade opacity and the RenderTransformOrigin values local. They are styling per view, not shape.

AspectRatio has to equal the old 56.0/100 and 0.56 exactly. I'll define it as CanvasHeight / CanvasWidth with floating-point division, not as a separate literal, so it cannot fall out of sync. I also need to check the constant types. In MochiView, regionWidthDip / CanvasWidth must stay floating-point division. If CanvasWidth were an int and regionWidthDip a double, it would still work, but I'll make the dimensions doubles to be safe. Canvas.Width also accepts double. OutlineThickness needs to be a double as well.

Every file that repeats these literals changes together: the portrait builder, MochiFaceView (constructor, palette refresh and resize) and MochiView (constructor and region scaling). I should also search for any other 100/56 or path literals that remain, for example in MochiBody3D's highlight, vignette and rim helpers. Those may carry their own coordinates, and this refactor isn't meant to touch them. The Turkish comments about the shade layer and the outline order stay as they are.

A test should pin the catalog values: BodyPath parses, its bounds fit inside CanvasWidth × CanvasHeight, and AspectRatio equals CanvasHeight / CanvasWidth. For the portrait, Create with width 70 should produce a Viewbox whose height is 39.2 within tolerance, matching the existing comment. CreateLive with the same width should give the same height. It would also help to assert that the root canvas Clip and the body Path data produce equal bounds. That catches any future divergence between the clip and the drawn body.